Each function version's DeleteIcon converter currently builds its request as that version's own message-library AppReqExtDeleteIcon type. The sequence layer is being consolidated so that every version drives a single message library, MessageSetup5_2Library. The DeleteIcon converter for V5_0 should produce the request type from that shared library, so the sequence that calls it can use its output directly.

Right now the V5_0 DeleteIconParameter.ToReqMessage returns a MessageSetup5_0Library AppReqExtDeleteIcon. It fills it through CopyValue.CopyTo using a table that pairs AppReqExtDeleteIcon.* paths with ReqDeleteIcon.* paths, including ApplicationGroupingSetting. The new V5_2 Sequence class drives only MessageSetup5_2Library, so a 5_0 message object is the wrong type to hand it. The sibling converters for V4_2, V4_8, V4_9, V4_11, V5_3 and V5_6 are being moved to the 5_2 type in the same way.

The smallest fix is to change the return type and the type that gets constructed. The mapping table and the CopyTo call stay as they are. The copy works by member path, so it only holds if the 5_2 AppReqExtDeleteIcon has members with the same names as the 5_0 one, ApplicationGroupingSetting included. I still need to check that, because a field CopyTo can't find is probably dropped without any error. I also need to find any other caller of this method that expects the 5_0 type, and see whether a using directive for the old library can go. A test should run ToReqMessage on a populated ReqDeleteIcon and check that every mapped field comes through on the 5_2 object.